Three wrappers around native calls (GetClientKey, GetLoggedInGuestAuthData, GetNoticeInfoList) detect a missing value by converting the returned pointer to a 64-bit integer and comparing it to zero. That null check is indirect and harder to read than it needs to be. It should state its intent plainly, and each wrapper should keep returning "" instead of null.

Each of these wrappers gets an IntPtr from _sdkNativeLibrary and checks ptr.ToInt64() == 0 before converting it. When the check passes it returns "". The first comment says this exists because PtrToStringAnsi yields null for a zero pointer. The check works, but it goes through an integer conversion to ask a question the IntPtr type can answer directly. It also makes a reader wonder whether the 64-bit width matters. Comparing against IntPtr.Zero says "null pointer" outright and does not depend on pointer size. Another option is to fold the null case into a shared helper, but that changes structure beyond this cleanup, so I'll keep the three sites as they are and only change the condition.

The behaviour for a zero pointer stays the same, and so does every non-zero path. Tests should pin down that each wrapper returns "" when the native call yields a zero pointer. They should also check that a non-zero pointer still goes through the existing conversion. It's probably worth checking the rest of the file for other ToInt64() == 0 comparisons so the style stays consistent.